Several game-mode screens build their two quit/home buttons by passing a bare frame index (16) to Frames.getFrame. Nothing says what that number means, and if the UI atlas is ever reordered every call site has to be hunted down by hand. The home-button frame should be referred to by a readable name in every mode that creates these buttons.

In the DeathMatch enter method, m_quit1 and m_quit2 are created with BasicButton using Frames.getFrame(16). The same literal appears for the quit/end buttons in FatLady, Original, Powerups and a base GameMode state. The number is only correct because that slot in the atlas happens to hold the home icon. I'll add a named frame constant, UIHomeButton, on Frames and use it at each site. A local const in each class would just scatter the meaning again, and the frame table is the one place that knows the atlas layout. I'm leaving the rotation, position and tween calls alone, including m_quit2's redundant 180° rotation that is later overwritten to 90°.

This fits a wider sweep of magic numbers. Other modes' outro delays and ray pulse brightness (the bare 11.5f, 6f and 0.5f) move into BattleParams, and one Original handler drops a needless (Vector3) cast on Vector2.zero. The constant must equal 16, or the icon changes. A test should assert that Frames.UIHomeButton resolves to the same frame as index 16, and a quick visual check of each end screen would confirm it.